When a returning player starts the game, the ram intro never actually plays. The player connects and goes straight to the game, so they never see the ram hit the camera, crack the screen and the logo drop in. The intro can only be seen when a test builds the ram, crack overlay, hit effect and camera by hand and drives the sequence itself. The intro should play as part of a normal start, and the game should move on to loading and the main menu only after it finishes. Without that, the branded opening is effectively dead.

Right now the intro test disables the Launcher. It then hands IntroPanel a fresh IntroRam with an Animator, a ScreenCrack image, a bare HitPrefab and a MainCamera, calls GetIntroSequence itself, and finishes with a manual Hide. None of that happens in a real start. The scene host builds only the logo and copyright images for the panel. Launcher.OnConnectedToMaster calls MoveToGame directly, so the connection completing is what ends the startup, not the intro.

I want the real setup to own those pieces. The host should add an "IntroCamera" tagged MainCamera, the hidden ScreenCrack image, an inactive IntroRam Animator placed at z 2, and the HitPrefab loaded from the "RamHitParticleSystem" asset. On connecting, Launcher should start a coroutine that waits for the intro and then moves to the game. That should live in Launcher rather than in the test, because the ordering is a property of the product. Finishing the intro before loading means a fast connection can't cut it short. Probably Hide and the logo fade run from that path too, but I need to check that the coroutine does it.

The test becomes end to end: Game.Start(returning: true) with no hand wiring. Because the sequence now starts at boot, I measure against Time.time instead of a captured start. The windows are 1.7–1.9s for the crack and 6.1–6.4s for "Getting Data". The test should pin down several things. The three sounds must play in order, RamDash then IntroHit then BrokenGlass. "Getting Data" must be absent while the crack is up. The ram should be at z -8.24, then at y -3, with the logo pivot at 0.5 and the crack fully transparent when the game moves on. The logo and copyright alpha must start dropping within 0.1s, and the main menu must finally appear.

Other tests feel the change because the intro now plays sounds on every start. The AudioManager SISO test used IntroHit and assumed it owned the RamDash count. It should switch to "Tick" and compare RamDash against a baseline taken before its own calls. Its cleanup wait moves from 1.2 to 1.4, probably to allow for the extra load. The KillCredit test should pin Map.WinterMap so its timing doesn't depend on which map loads after the intro.